The ItemActivity entity's property accessors pass bare integer positions, 0 through 31, to GetValue and SetValue. The field order is alphabetical by text, so Period10 sits at 4 and Period1Qty sits at 12. That makes the numbers easy to misread and easy to break if someone edits them by hand or the field order ever changes. A wrong position reads or writes another column, or makes the typed cast throw. Each property should clearly and reliably address its own named field, the way the other entity classes are being brought into line.

Right now every property on the ItemActivity entity, from Balance through YearIndex, calls GetValue(n, true) and, apart from ChangeCtr, SetValue(n, value) with a literal integer. The comments already explain the trap. ItemActivityFieldIndex is ordered alphabetically by name, not by period, so Period10 is 4, Period13Qty is 11 and Period1Qty is 12. Nothing in a property ties its literal to its field except the reader's care. A single off-by-one would silently point Period5 at Period5Qty. Both are Decimal, so the cast would not even throw.

The root problem is the magic numbers. They duplicate information that ItemActivityFieldIndex already holds. I am replacing each literal with a cast of the matching enum member, such as (int)ItemActivityFieldIndex.Period10 and (int)ItemActivityFieldIndex.YearIndex. The enum then becomes the single source of truth, and each accessor names the field it touches. The same treatment is going onto the InvoicePaymentSchedule and EmployeePaymentEventLine entities with their own FieldIndex enums, so the entity classes end up consistent.

I considered leaving the literals and adding per-property comments that name each index. That is essentially what the existing comments do for the confusing ones, and it does not stop drift. I also thought about a lookup by field name string, but that adds a runtime lookup and loses compile-time checking. The enum cast costs nothing at runtime, since it is a constant, and a misspelled member fails the build. I am not changing GetValue or SetValue, the second argument (true everywhere here), the CLR types in the casts, or the absence of a setter on ChangeCtr.

Behaviour should be identical only if the enum members really have the values the literals had: Balance 0, ChangeCtr 1, ItemId 2, Period1 3, Period10 4, Period13Qty 11, Period1Qty 12, Period9Qty 28, QtyBalance 29, RecordId 30, YearIndex 31. I need to check the enum definition for that, and check that it has no explicit values or gaps that differ from this alphabetical order. The stricter casts matter for one case: YearIndex is unboxed as System.Int16. If it ever pointed at an Int32 or Decimal slot, the unboxing would throw. With the enum, that mistake becomes much less likely.

The comments in the getters still talk about indexes 4 and 12 and about not renumbering by period. They stay accurate as descriptions of the enum order, so I am leaving them as they are. Nothing else in this class should need to change. Other code that uses literal field positions against this entity would probably benefit from the same cleanup, but that needs a separate look.

A test should pin the mapping down. For each property, set a distinct value through the property and read it back with GetCurrentFieldValue at the enum's integer index, and the reverse. Use different values for PeriodN and PeriodNQty so that a swap is caught. It should also assert that YearIndex round-trips an Int16 without an invalid cast, and that reading RecordId and ItemId returns what was set. A separate assertion that the enum's ordinal values match the fields object's order would catch any future reordering of the field definitions.